Two problems show up in a guess-the-element session. In the last rounds, when few elements remain, the wrong answers are drawn only from the shrinking pool of unasked elements. So the same one or two names fill the buttons, and the pool may run dry. Also, the first question's answer cannot be spoken, because voice recognition does not know it. The last rounds should offer varied wrong answers from the chosen range, and every answer should be speakable.

Right now the constructor calls SetupRound before SetupSpeechRecognition. The comment I'm adding says the grammar has to be built before the first question leaves the pool. That suggests the grammar comes from elementList, which SetupRound has already shrunk, so the first answer is probably missing from what can be recognised. Swapping the two calls fixes this. I need to check that SetupSpeechRecognition does not depend on anything SetupRound sets up. When distractors are topped up, elementListCopy is a copy of elementList, the remaining pool. Once five or fewer remain, GetRandomElement draws from that small copy with repeats allowed. The buttons then fill with the same few names, and near the end the copy may hold almost nothing.

I will take a snapshot of the whole range, sessionElements, just after Difficulty trims the list, and draw distractors from it, leaving out this.question. Drawing from the full snapshot keeps the range right and keeps the answer out of the wrong options. Elements already asked can come back as distractors, which is fine. The ≤5 branch still allows repeats, but from a much larger set. A test should play to the last question and check that the options never include the question as a distractor. It should also check that the first question's name is in the grammar.